The appointment controller and the location-scout code around it use misleading or misspelled local names. There is a generic `Element` for a fetched appointment or player, a misspelled `resultLocationScput` for the available location scout, a one-letter `w` for a wallet amount, and "Salon" and "scout" names for things that are really location scouts. These make the wallet and payment logic hard to read and review. Rename them to say what they hold, spell them correctly, and make sure the booking, pricing and wallet behaviour stays exactly as it is.

In the player appointment controller, `GetMatchScout` stores the result of `GetAppointmentCommand` in a variable called `Element` and returns it with `Ok`. The two helpers `CalculateMoney` and `CalculateWallet` also call the player lookup result `Element`. Both take a parameter named `resultLocationScput`, and `Post` uses the same misspelling for the `LocationScoutResponse` that `AvailableScoutByIdCommand` returns. In both wallet branches of `Post`, the amount from `CalculateWallet` lands in `w` before it goes into `UpdatePlayerWalletCommand`. None of these names says what the value is, so the one place where money is worked out reads worse than it should.

I mean to rename only. In `GetMatchScout`, `Element` becomes `appointment`. In the helpers it becomes `player`. `resultLocationScput` becomes `resultLocationScout` wherever it appears: the helper parameters, the local in `Post`, the null check that returns the "Scout Manager is not available now" message, the `Amount` passed to both `CreatePaymentCommand` calls, and the `Wallet = resultLocationScout.PlayerAmount - price` line. `w` becomes `wallet`. Every comparison stays as written. `CalculateMoney` still returns 0 when the wallet is strictly greater than `PlayerAmount`. `CalculateWallet` still returns 0 when the wallet is strictly less than it. Both still fall back the way they do now. I am leaving the stray `; ;` after the `GetAppointmentCommand` send and the `; ; ;` after the return in `CalculateMoney` in place, because they are harmless and removing them is a separate tidy-up.

I rename rather than restructure, for example by folding the two duplicate player lookups into one. Merging them would change how many mediator calls go out and when the wallet is read relative to the payment, and that is a behaviour change that deserves its own review. Renaming keeps this work purely mechanical. The `CalculateMoney` and `CalculateWallet` signatures change only in a parameter name. Both are marked `[NonAction]` and are called positionally here, so no caller should break. Still, I should search the project for any named-argument use of `resultLocationScput`.

The same naming problem sits nearby. The repository interface exposes `GetAllSearchSalonAsync`, backed by a private `GetSearchSalonQuery`, and its implementation keeps the loaded rows in `_latests`. These become `GetAllSearchLocationScoutAsync`, `GetSearchLocationScoutQuery` and `locations`. Because the interface method name changes, every caller of the old name has to change with it, probably a search query handler, or the build breaks. In `AvailableScoutByIdCommand`'s handler, `scoutEntity` really holds a `LocationScout`, so it becomes `locationScout`. In the delete and add handlers, `scout`, `scoutEntity` and `scoutResult` become `locationScout`, `locationScoutEntity` and `locationScoutResult`. The filtering, ordering, paging and ownership checks there must stay the same.

The edge cases to watch are the ones where a rename could change meaning. A local must not capture or shadow another name in the same scope. The two `wallet` locals sit in separate branches of `Post`, so they do not collide. `player` does not clash with any field in the controller, though I should check for a member with that name. The nullable `player.Wallet` checks and the `(double)` casts keep their exact form.

Tests should pin down behaviour, not names. For `CalculateMoney`, I want cases where the wallet is larger than, equal to, and smaller than `PlayerAmount`, and a case with a null wallet. At equality the method returns `PlayerAmount - Wallet`, which is 0, so a price of 0 sends the booking down the zero-price path. For `CalculateWallet`, the same boundaries apply. I would also add a search test confirming that inactive locations are still left out and that ties in distance are still ordered by descending `Id`.